The return-order sync writes its outcome back to the GYAPIBillDownloadLog row under column names that don't match the ones the other sync modules use. When a return is imported, the code records the target bill type, its display title, the created bill number and any error text under ModuleName, ModuleTitle, ModuleBillNo and ErrorReason. The send-bill, receipt and delivery syncs use a different set of names for the same information. Each sync should record these four facts under the same columns. That way a return's download log row can be read and queried like every other module's.

Right now every UpdateEntity<GYAPIBillDownloadLog> call in the return sync passes an anonymous object. It carries IsSuccee plus ModuleName ("GYAPIElectricityReturn" or "ECReturn"), ModuleTitle ("电商退货单" / "网售退货单"), ModuleBillNo (retBillInfo.code or returnId) and ErrorReason. The failure path in the catch block sends only IsSuccee = false and ErrorReason = ex.Message. The row is matched by ModuleId = "TradeReturn" and ModuleCode. The other syncs each invented their own names for the same four fields: FromModule/FromBillCode/errmsg, BillName/HandlerCode/ErrorMsg, IsDeal/ModuleName/Remark. The logs are therefore inconsistent, and if the entity does not define a property, its value is probably dropped or the update fails.

I'm settling on BillType, BillSummary, BillId and ExceptionMsg for every module, with IsSuccee as the success flag. I'm renaming the property keys in place rather than adding an alias layer. UpdateEntity maps the anonymous object's property names onto columns, so the keys are the only thing that needs to agree. This file has four call sites: two success paths with an empty message, the "单据已生成，未审结" path, and the exception path. All values, WHERE clauses and parameters stay exactly as they are. The catch path still sets only the flag and the message.

The same renaming is happening in the send-bill, receipt and delivery syncs. Any reports or queries that read the old column names still need a look, and so does the GYAPIBillDownloadLog definition itself. A test should run a successful return import and check that BillType, BillSummary and BillId hold the expected values and ExceptionMsg is empty. It should also force an exception and check that IsSuccee is false and ExceptionMsg contains ex.Message on the TradeReturn row.